Under Mono, writing an array-valued property to the camera through the parse library's set-property call fails. Only a byte array or an int array is affected. Scalar values already go through. Array settings must reach the camera on Mono as they do on Windows, or the features that depend on them are unusable there.

Today EdsCfpSetPropertyData has a single P/Invoke declaration. It takes the data as an object marshalled with UnmanagedType.AsAny. On the .NET Framework, AsAny copies a blittable array into native memory and passes that address. Mono cannot pass a byte[] or int[] through an AsAny object, so any caller handing an array fails on that runtime. I keep the AsAny signature for the scalar and struct callers. Beside it I declare two overloads of the same entry point, one typed byte[] and one int[]. The marshaller then passes them as plain blittable arrays on both runtimes. Because overload resolution prefers the exact array type over object, existing call sites with array arguments pick the new overloads without being edited. A comment on the declarations says why they exist.

Callers that hold an array typed only as object still bind to the AsAny form, so those call sites probably need a look. Arrays of other element types are not covered either. A test on Mono should set a byte-array property and an int-array property and check that the call returns OK and the camera reads back the same values. Scalar sets should still work.